The update form's code is harder to read than it needs to be. The flag in the version-comparison logic has an unclear name, `nsnew`. The website link's click handler is named after a download link, `lk_down_LinkClicked`, even though it is attached to `lk_website` and opens the website. A leftover "A-H" region wraps the form's fields for no clear reason. The download helper also casts `by.Length` to int, which is redundant. This should be a readability-only cleanup, and the updater should behave exactly as it does today.

In `Main`, the code splits the server version into four integers and compares them one part at a time against the local parts. It uses a boolean named `nsnew` that starts true and is set false whenever the server part is greater. At the last part the check is `sver4 >= nver4`. If the flag is still true, `NewVersion` and the result text are set. The name `nsnew` is unclear, and `isNew` says what the flag means. I'll rename it everywhere it is used. I won't touch the nested comparisons or the `>=` on the fourth part, because this change is meant to preserve behaviour.

`lk_website` is wired in the designer section to a method named `lk_down_LinkClicked`. That method checks `WebSite` and acts on it, so the name points at the wrong control. I'll rename it to `lk_website_LinkClicked`. The `LinkClicked` subscription in the designer section of this file has to change at the same moment, or the build breaks. Anything else that refers to the old name by string or reference probably needs a look too.

The outer `#region A-H` and its matching `#endregion` get removed together, and the inner `#region 程序变量` stays. In the download loop in the common helper, `(int)by.Length` on a byte array is already an int, so I'll drop the cast in both `Read` calls.

There's no new logic to test. The useful checks are that the project compiles, that clicking the website link still opens the site, and that the version check still marks a version as new only when it is strictly higher.